The LiefereVertragspartner call does not use the same error codes, message categories and status values as the other web methods. A partner identifier starting with 'F' is rejected with a generic filter message. The request goes out with a routing type of its own. Connection failures, backend errors and an unexpected number of returned partners each produce codes that differ from what the sibling methods report. Callers and the documentation expect one shared vocabulary: Fehler messages, Rechenzentrum category, OK or Fehlgeschlagen status, PelneNia routing and specific exception codes. This method should report the same way so that clients can handle every call alike.

Today the validation rejects any vertragspartneridentifikator that starts with 'F' using Meldung_Vertragspartneridentifikator_Filterung. That says nothing about why it is rejected. The real reason is that the function does not support specialists (Fachärzte), so FunktionFuerFachaerzteNichtUnterstuetzt is the code that carries the meaning. The backend call routes with RoutingTyp.RoutingNachVertragspartner. The other teilnehmerverzeichnis methods route with RoutingTyp.PelneNia for the same SendeRequestAnPelneNia_2014_Q3 call, so I align this one with them.

Error handling follows the same pattern. Any non-Dormetor exception from the send is wrapped as Backenderror_Misc; I use VerbindungsFehler instead, as SendeEdmpDaten now does. A backend error text becomes a Meldung with Meldungsart.Error and Meldungskategorie.Ffm, and those become Fehler and Rechenzentrum to match the siblings. The status currently maps to Erfolgreich or Fehlgeschlagen, and the success value becomes OK. Unlike the sibling methods, this one decides status from FehlerText alone and does not check UebermittlungsStatus. I am not changing that condition here, only the enum value it produces.

When more than one partner comes back, the code throws Unknown_Vertragspartneridentifikator. That is misleading, because the identifier was found, only too often. UngueltigeAnzahlVertragspartner names the actual problem. The guard is still Length > 1, so a single partner reaches index 0 as before. I could drop the 'F' check entirely or leave the routing alone, but the aim is consistency with the methods beside this one, not a change in behaviour.

These enum members must exist in ExceptionCode, ErrorCode, Meldungsart, Meldungskategorie, ResultatStatus and RoutingTyp, and each ErrorCode needs a text in Meldungen. Both of those still need a check. Tests should pin down four things. An 'F' identifier yields the FunktionFuerFachaerzteNichtUnterstuetzt message. A thrown exception from the backend surfaces as VerbindungsFehler. An error text produces a Fehler/Rechenzentrum Meldung and Fehlgeschlagen status, while an empty text gives OK. Two partners throw UngueltigeAnzahlVertragspartner.